Code calling `populateData` on the paycycle-management chart class with zero, one or two arguments currently has nothing to bind to. The X++ optional parameters on `populateData` are not visible from C#. Callers should be able to omit `_category` and/or `tmp` and get the same defaults X++ would give them.

Today `populateData` is reachable only through its full generated form. That form takes the category, the `BraraTorTotalEarningSummaryTmp` buffer, and two trailing booleans that appear to say whether each argument was left at its default. Next to it sits a member marked `OptionalParameterGeneratedMethodAttribute` and hidden from the editor, which is probably the four-argument form. A caller that passes only `_category`, or nothing at all, has no matching method, so the optional parameters go unused from C#.

I'm adding three forwarding methods marked `[DebuggerHidden]`. Each passes `default(...)` for any argument it omits and sets the matching flag. With no arguments the flags are true, true. With only a category they are false, true. With both arguments they are false, false. This is the same pattern used for `create`, `parmEmployeeList` and the others, so I'm not inventing per-method defaults. A test should check that each form reaches the full method with exactly these flag pairs, so X++ default handling runs only for the parameters that were left out.